The fixed-width big-number arithmetic used by the barcode reader gives wrong results. It can also index out of range. Parsing decimal text mishandles digit carries, subtraction corrupts the top word, and multiplication writes to a negative word index. Decoding that relies on these numbers, such as PDF417 numeric data, needs correct values and must not crash.

Three things in this number class look wrong to me. When a decimal string is parsed, each digit is added straight into the lowest word, `words[WORD_COUNT - 1]`, after the multiply by ten. Nothing carries out of that word, so it can go past 0xFFFF and the value comes out wrong. In the subtraction routine, the top word is computed as `num1.words[0] + num2.words[0] - borrow`. That adds where it should subtract, so any difference where `num2` has a nonzero top word is wrong. In `mul`, the carry is stored at `temRet.words[i + j - WORD_COUNT]` even when `i + j < WORD_COUNT`, which gives a negative index.

For parsing, I'll reuse `@add` with a `FixedWordNumber` made from the digit, so the carry propagation already written there does the work. I won't hand-roll a carry loop. The top word just needs minus in place of plus. In `mul` I'll only store the carry when `i + j >= WORD_COUNT`. The sibling BigNumber class has the same three bugs and needs the same fixes. Tests should cover a long digit string that forces carries, a subtraction whose second operand has a nonzero top word, and a product whose carry lands at the lowest indices.